The shop shows fixed prices for the Health, Investment and Protection items, written directly into the display code. These can drift from the prices the game actually uses. The shop should show whatever the game's central configuration says these items cost, so that one change updates every place.

While building the item list, the loop over `ItemContent` checks for `ShopItem.Type.Others`. For those items it matches on `ItemName` and sets `cost` from integer literals converted with `.ToString()`: 250 for "Health", 500 for "Investment" and 350 for "Protection". Every other item uses its own `ItemCost`. Because these numbers live only in this display code, retuning a price somewhere else leaves the label stale. I'll read the three values from `GameConfig`, which probably already holds `HealthCost`, `InvestmentCost` and `ProtectionCost`, and keep the `.ToString()` formatting as it is.

I could move these items onto per-item `ItemCost` and drop the name checks. But the existing branch treats "Others" as special, and a shared config value is what the rest of the game is more likely to charge against. I'm keeping the name matching, so the names still have to match exactly. The code that deducts money for these purchases still needs a look to confirm it reads the same `GameConfig` fields. A test should check that each label equals its config value and follows a change to it.